The guide rank test drives the tutorial with a scripted input sequence. After the final swipe down, the script waits too few frames before clicking the score button, so the click can fire before that step is ready. The test should reliably reach the scoring step.

In GuideRankTests, the script string is a sequence of clicks, swipes, frame waits and screen captures. After the last "swipe down" it waits 700 frames and then clicks GuidePanel.OnFirstEnterScorClick. Every other wait in the script is 100 frames or less, so this one was already long. That suggests the run toward the score screen takes a while. Other changes made alongside this one probably stretch that segment further, so 700 frames may no longer be enough and the click can land before the button is usable. That would make the test fail or flake.

The simplest fix is to raise that single wait to 1000 frames and leave the rest of the script alone. I'm choosing a fixed longer wait because the script format only offers frame counts; it has no way to wait on a condition. The extra margin costs a little test time but makes the result reliable. The test still needs to pin down that the final screenshot shows the scoring step after the click.